Each serial hardware interface keeps its own name for the size of the receive ring buffer. This class uses one name and the portal control board uses another, with a separate mask. The wrap-around arithmetic is identical in both, but nothing keeps the sizes in step with the buffer each class actually reads from. I want every interface to wrap against one shared definition of the ring size, so a change to the buffer cannot silently break packet extraction.

This class scans mReadBuffer from mGetIndex for complete packets. When a packet straddles the end of the ring (temporaryIndex0 > temporaryIndex1), it copies in two pieces: first MAX_BUFFER_SIZE - temporaryIndex0 bytes into tmpBuf, then the rest from index 0. After broadcasting TorqCheckRead, it wraps temporaryIndex, mGetIndex and mBufferedBytes by masking with MAX_BUFFER_SIZE - 1, and it wraps currentIndex the same way on every pass of the scan. The comment already warns that this only works while the size is a power of two.

The problem is that the size is named locally, and the portal board uses READ_BUFFER_SIZE and READ_BUFFER_SIZE_MASK for the same purpose. I am moving both classes onto CIRCULAR_BUFFER_SIZE, which probably lives beside mReadBuffer in AbstractSerialPortHardware. That way the copy length and the mask come from the same place as the buffer allocation. I don't want to keep a local constant and simply make its value match, because that is exactly how the two could drift apart later. Any leftover local MAX_BUFFER_SIZE declaration and other uses in this file still need a look, so none survives with a stale value. The power-of-two requirement does not go away, so the comment keeps it, under the new name.

A test should feed in a packet whose start lies near the end of the ring and whose terminator lies past index 0. It should check that the broadcast bytes arrive intact and in order. It should also check that mGetIndex wraps to the position after the terminator and that mBufferedBytes matches the bytes still unread.